Two pieces of existing behaviour have no tests. The first is turning a selection filter into a camera-blocked one with `WithCameraBlock`. The second is picking an entity's abilities with `SelectAbilities` and `SelectSingleAbility`. Both feed targeting and network messages, so a quiet regression would break selections in ways that are hard to trace.

I want tests that pin down what these helpers do today:
- which attributes a blocked filter sends, and in what order;
- that the filter it started from is left alone;
- that ability selection only looks at ability children and respects the caller's predicate.

The test class only checks the rule combinators for now. The existing `Or` test makes sure both operands are asked and counts 4 calls. Nothing covers the selection-filter helper that adds camera blocking, or the entity helpers that return abilities. Neither needs a code change; they need a safety net. So I'll add two facts and the using directives for the attribute, entity, event and selection-filter namespaces they touch.

For the camera block, I'll build a `SelectionFilter` by hand. It gets an empty `IncludeTags` list and a `GetAttrsFunc` that returns one `IAttribute<int>` named "turn". Then I call `WithCameraBlock` and read `GetAttributes` with a fresh `NetworkMessageEvent`. The test pins four things:
- The original "turn" attribute comes first.
- It is followed, in order, by "cameraLock", "hideHealthBar", "uiDisabled", "cameraInputDisabled", "targetButtonBlocked" and "lookAtDisabled".
- All six flags are false booleans.
- The blocked filter shares the same `IncludeTags` instance, and the original filter still yields a single attribute.

That last check matters because the helper could plausibly mutate the source filter's delegate, and callers probably reuse filters. Turning the Il2Cpp enumerables into managed lists through `Enumerable.ToList` keeps the assertions simple.

For abilities, the edge case worth covering is a child that is an entity but not an ability. I'll give a unit two `AbilityDefinition` children ("ambush", "sabotage") and put a plain `Entity` child named "warrior" between them. The test then checks three things:
- `SelectAbilities`, with a predicate excluding "sabotage", returns only "ambush".
- `SelectSingleAbility` finds "sabotage" by name.
- `SelectSingleAbility` returns null when asked for "warrior", which shows non-ability children are never seen even when the predicate would accept their name.

Passing null as the first constructor argument probably works for these types in tests. I should confirm that before relying on it.